The schedule record's read and write code still refers to a "Text" schedule data format. The schedule editors now call that plain-file format raw data (saved as .REPO, unlike .SCH index-code files). The record code should use the same name so it builds and agrees with them.

Today Write and Read both switch on SchDataFormat. A default label falls through to the Text case, so any format other than the explicitly handled ones is treated as plain text. In that branch Write puts the fields unquoted in the order FilterID, Blank, StartTime, Duration, PMtype, StdTemp. Read splits on every comma and takes Blank from tokens[1], and PMtype and StdTemp from tokens[4] and tokens[5]. The editors' file-name helper now switches on SchDataFormat.RawData and SchDataFormat.IndexCode. That makes raw data the name for this plain layout, and Text probably no longer exists.

I am only renaming the case labels and the Write comment. The layout, the token indices and the default fall-through stay exactly as they are, so existing files still read the same way. I could keep Text as an alias in the enum, but two names for one format would blur the .REPO/.SCH split. Any remaining references to the old name elsewhere still need a look. A test should round-trip a record through Write and Read in raw data and confirm that an unlisted format still behaves like raw data.